The recreational-authorization page builds its layout with local variables that have misleading names. The Grid holding the heading is called `label`, and the outer stack is called `contentArea1`. That name sits right next to `contentArea` and blurs the two. The variables should get descriptive names so the page structure is easy to follow, and nothing visible should change.

The page code creates a Grid holding a single CustomLabel with AppResources.RecreationalAuthorization on App.headerColor. That Grid is really a header band, but it is named `label`. It is stacked above `contentArea` inside a StackLayout named `contentArea1`, and that StackLayout becomes the ScrollView's Content. The first name implies a text element rather than a grid. The second reads like a sibling or copy of `contentArea`, when it is actually the whole page wrapper. I am renaming them to `header` and `pageLayout`. This matches the clean-up of vague names like `abc`, `stuff` and `image2` elsewhere in the project.

This is a pure rename. The Grid's rows, columns and child placement at 1,1 stay the same, as do the background color, the child order and the ScrollView wiring. The variables are locals, so nothing outside the method refers to them. Every use needs updating, including the ScrollView Content assignment, or the build fails. A compile and a visual check that the page renders as before are enough to confirm it.